After a tower level is built, the game now tells the level controller to switch its intro block so the new level's island shows on the next tap. The test host gives the four intro blocks no visible art, so a check cannot see which island each one stands for. Each intro block should carry identifiable island art: block 0 the princess island, the others tower islands 1–3.

The host's scene builder fills the level controller's _introBlocks with four bare nodes named "IntroBlock0" to "IntroBlock3" under the level, with no renderer at all. The tower UI now calls GameController.SetIntroBlock(GameData.Tower.CurrentLevel) after BuildNextLevel. Probably that ends up switching to or showing one of these blocks, but on bare nodes the only difference between them is the node name. That does not say which island art the player would see.

I'll add a small helper beside the positioned-node helper. It attaches a SpriteRenderer to a node and gives it a named Sprite. The intro blocks then become "PrincessIsland" for index 0 and "TowerIsland1" to "TowerIsland3" after that. Naming the sprite keeps things light; no real texture is needed. The index 0 case matters because the princess island does not follow the numbered pattern. I still need to check whether new Sprite() works in this host or needs Sprite.Create. A test should build a tower level and then assert that, on the next tap, the intro block for the new CurrentLevel is the one shown, and that its sprite name matches.